When the Cherry kidnapping dialogue ends, control and the pause object come back, but the percentage indicator stays hidden. Players lose their progress readout after this scene. It should reappear on both exit paths of the dialogue, just as the pause UI does.

On both exit paths of DialogoSecuestroCherry, the end-of-dialogue block does the same things. It sets PersonajeA3.controlDialogo to true, sets objetoPausaA3.mostrar to true, and clears info to null so further presses match no branch. After that it tweens the background away. Nothing in either block turns the percentage display back on. Porcentaje.mostrarPor is probably cleared while the dialogue runs, either by this script or by whatever starts the scene, and it still needs a look. So after the dialogue the HUD shows the pause button but not the percentage.

The simplest fix is to set the static Porcentaje.mostrarPor to true right next to objetoPausaA3.mostrar in both blocks. That mirrors how the pause UI is restored and keeps the restore in one place per exit. I need to touch both places, or one ending path keeps the bug. A check should confirm that after each ending the percentage is visible again, and that it is not shown early while the dialogue is still running.